In the cutscene menu, the integer passed to SelectTrainCut and SelectCam is called only `num`. A reader can't tell that it picks which train's cutscene and camera set to show. The parameter should say it is a train index. Behaviour must stay exactly the same.

At present SelectTrainCut(num) turns off MainCam, sets watchAuto and passes num to SelectCam. SelectCam stores num in numCut and turns off every entry in TrainsCut. When watchAuto is set, it cancels the repeating SelectNewCam call, switches on TrainsCut[num], calls SelectRandomCam on cameraItems[num], and schedules SelectNewCam every 5 seconds. So num is really the index of a train into both TrainsCut and cameraItems, and naming it `train` says that. This is part of a wider cleanup of vague names, such as `temp` becoming `index` in the people code and `nenet` becoming `noInternetItem` in the shop.

This is only a parameter rename. Callers pass the value by position, so they don't change, and any UI event bindings in the scene that point to these methods should still resolve by method name. I'm leaving numCut's name as it is. Indexing and bounds behave exactly as before. A quick check that picking a train still turns on the matching cut and camera set is enough.